In the test helper that sends keystrokes to a form, the message loop can hang if the form closes partway through the key sequence, for example when F12 finishes and closes a screen. The helper should always return once the keys are sent, so UI tests never stall.

Right now the helper starts a worker thread that sends the keys and sleeps between them, while the caller runs Application.Run on an ApplicationContext. When the worker is done it ends the loop by calling frm.BeginInvoke with ctx.ExitThread. If one of the keys closes the form, its handle is destroyed and that BeginInvoke probably throws on the worker thread or never gets through. Then ExitThread never runs and Application.Run blocks for good. That is likely to happen in the new EOS test, where F12 turns an order into a purchase slip.

Instead, I'll create a hidden Control on the UI thread before the worker starts, call CreateControl so it has a handle, and post ExitThread to that control. Its lifetime doesn't depend on the form. I'll dispose it after Application.Run returns. A test should drive a key sequence that closes the target form partway and check that the helper still returns.